The solver's run-wide settings are kept as scattered globals with inconsistent names. Who started the run, the calculation spec, the language and the host window all live in separate places. Some names no longer fit what they mean: the language enum is named after RFEM though it serves every caller, and the no-dialog field breaks the naming style of the other EE fields. The solver is moving to a named "-key value" command line, and these settings should sit in one place. The developer test form must keep working exactly as it does today.

The developer form starts by marking the run as DEVE through LibGlob.TypSpusteneAplikace. It fills the language combo from the names of eLangRfem, upper-cased, and picks index 2 as the default. ReadFileEE and WriteFileEE map file_data_ee.NoDlg to the "no dialog" checkbox: only 1 checks it, and the box writes back 1 or 0. Before a run, the form requires a PRO file unless femtors is chosen in the dialog or set in LibGlob.spec. It then builds the calculation data with eTypeOfCalculation.DEVE. All of these reach into globals or enums that are now being folded into a single arguments object and renamed.

The root cause is that each setting grew its own global. One exists for the application type, one for spec, and one for the ESA parent window. As a result, the new named command line has nowhere single to land. The calculation data reads the parent-window global, while the Fortran module and this form both read the spec global. Now the caller, spec, language and parent window handle belong under LibGlob.Arguments. The enums become eCaller and eLang, and the EE field becomes no_dlg. This file has to follow those renames. Its behaviour should not change.

I could leave the old globals in place as thin aliases that forward to the new holder. That would keep this form untouched. However, two names for one value invite the form and the solver to drift apart, and the point is to have one source of truth. So I switch every reference here directly. That means the caller assignment in the constructor, both ReadFileEE/WriteFileEE signatures, the language lookup through LibMyConvert.ToEnumLang, both LibCalculactionData constructions, and the femtors check.

Several edge cases need care. The new arguments object defaults caller to MANAGER when nothing names it. This form must therefore set LibGlob.Arguments.caller to DEVE in its constructor, before anything reads it, or DEVE-specific paths will quietly stop applying. The language combo still sets SelectedIndex = 2, and the existing catch reports a failure if the enum has fewer names. I need to confirm that eLang keeps at least three names in the same order, so the default language does not shift. The femtors check now reads LibGlob.Arguments.spec. LibFortranModul writes that value from command_line_arguments.GetESpec() when it is constructed, so the value seen here is whatever the last module set. That matches how LibGlob.spec behaved. The no_dlg mapping must stay strictly "1 checks, anything else clears" on read and 1/0 on write.

Other places still need a look. The calculation data now keeps the EE data in LibGlob.data_ee and takes the parent window from LibGlob.Arguments.parent_hwnd_IntPtr. The string table no longer takes a language, so language selection must probably come through the arguments object. Any remaining users of eLangRfem, eTypeOfCalculation, NoDlg, LibGlob.spec or LibGlob.TypSpusteneAplikace elsewhere will fail to compile, and each one needs the same rename.

A test should confirm several things. Opening the developer form leaves LibGlob.Arguments.caller at DEVE. The language combo lists the same upper-cased names and defaults to the third one. Reading an EE$ file with no_dlg 1, 0 and another value sets the checkbox to checked, cleared and cleared, and writing it back gives 1 or 0. The missing-PRO error appears only when neither the dialog spec nor LibGlob.Arguments.spec is femtors.